In the levels shop tab, a level's own theme shows as locked whenever the theme unlock string does not include it, even though that level is chosen. The chosen level's own theme should always be open in the tab, and other themes should stay locked by the unlock string. Players should not have to buy the look of the level they are already playing.

Today the lock state of each cell in Tab2Levels probably depends only on the unlock string. That string is "unlockThemes" in the quest setup, and this test sets only "unlockLevels". Nothing ties a level to its own theme. So a player on a chosen level can find that level's theme locked. LevelsPreviews already knows each preview's levelTheme, so I register that mapping with PlayerData when the previews are set up, and the tab can treat the chosen level's own theme as open. I prefer this to hard-coding an index-to-theme rule in the tab. A side effect is that choosing a theme in the shop now puts the main-menu preview back on its own theme. The MainMenuTests change covers that.

The test here launches with "unlockLevels" set to "1111100" and "levelIndex" at 4. It opens the levels shop and asserts that lock 4 is hidden and lock 5 is still shown. That proves the chosen level's theme is opened without opening the one after it. QuestTests also has to change. It locked every theme and relied on level 0, so it now picks the third level and saves its stage under "levelStageIndex2", where cell 3 is open whatever the unlock string says.